When I change the start time of a same-day session, the end time moves with it, but the session's stored length (TimeMinutes) comes out wrong and the duration on screen does not refresh. Moving the start of a same-day session should shift the end by the same amount and leave the length unchanged. Any start or end change should also update the displayed duration straight away.

Today the TimeSessionStart setter handles a same-day session by computing the delta from the old start and assigning the shifted end through the TimeSessionEnd property. That setter does more than store the value. Under its condition it recomputes Item.TimeMinutes with GetDuration(Item.DateSession, Item.DateSessionEnd, AllDay). At that moment Item.DateSession still holds the old start while the end has already moved, so the stored minutes probably grow or shrink by the delta instead of staying fixed. The setter was called first on purpose, because the delta needs the old start.

I will keep computing the delta the same way. Instead of going through the TimeSessionEnd setter, I will write Item.DateSessionEnd directly on the end's own date with the new hours and minutes, then raise TimeSessionEnd myself, so TimeMinutes is left alone. Reordering the calls would also avoid the stale start, but it would still recompute the length, and keeping it unchanged is the point. Separately, neither setter raises Duration, only DurationPlaceholder, so I will add that notification to both. Whole days are still dropped when the end wraps past midnight. A test should move the start of a same-day session and check that the end shifts by the delta and TimeMinutes stays the same. It should also check that Duration change notifications fire on both start and end edits.